Cloning a custom-property data connector does not give an independent copy. The clone and the original share one property object, so editing the list through either one silently changes the other, and no change event fires. Clones should own their own list and pairs, as the other connector types already do.

Right now CloneInner on DataConnector_CostomProperty builds a new connector and assigns the same Value reference to _value. The existing comment says this outright: the clone shares the CostomProperty object, so edits to its list leak between the two connectors and neither raises a change event. That breaks the behaviour people expect from a clone, because the other connectors produce independent copies.

I'll make a new CostomProperty and fill it with Properties.ConvertAll, building a fresh CostomPropertyPair for each entry with the same Key and Value. Copying only the list would still leave the pair objects shared. A null Properties stays null because of the ?. operator. A null Value, on the other hand, throws here, and the comment should say so. A test should clone a connector, change a pair and the list on one side, and check that the other side is unchanged.